When a rewarded video ad fails to show, the game audio stays muted for the rest of the session, because nothing lifts the mute override on that path. Audio should come back after a failed show, just as it does after a normal close.

Right now the request path sets PlayerAudioSettingsApplier.MuteAllOverride to true just before calling showRewardedVideo. The comment there says that only the closed event clears the override and that a show failure leaves it set. OnRewardedVideoAdShowFailedEvent logs the error and then moves on toward notifying OnRewardedVideoClosed listeners, but it never resets the override. If IronSource fails to present the ad, no closed event probably follows to clear the mute, so the player is left with a silent game.

The fix is to clear MuteAllOverride at the top of the show-failed handler, the same way the closed handler does, and to update the comment at the request site to say that either event unmutes. I reset it in the handler rather than in each subscriber, so audio recovers even when nobody listens to OnRewardedVideoClosed. If both failed and closed somehow fire, setting false twice does no harm. A test should trigger a show failure after a request and check that MuteAllOverride ends up false.